The test suites keep repeating the same boilerplate. Every handle pointer is written out as Ptr(Standard_Transient.getCPtr(x)), and reading a view's kept-alive owner means spelling out the swigParent reflection inline. The modelling tests even carry private copies of these helpers. They should be shared so the tests read cleanly.

The shared Native helper class has Ptr(HandleRef), which formats a handle as "null" or "0x" followed by lowercase hex. For handle objects, every caller first has to unwrap with Standard_Transient.getCPtr. The base and collection tests do this inline. The modelling tests also define their own P and Parent helpers, and BaseTests repeats the GetField("swigParent", NonPublic | Instance) reflection in place. I'll add a Ptr overload taking Standard.Standard_Transient that delegates to the HandleRef version, so the null-pointer formatting stays identical. I'll also add Parent(object), which reads swigParent through view.GetType() rather than a fixed type, so it works for any view.

Then I'll drop ModellingTests' private P and Parent and switch its callers, plus the base and collection tests, to the shared helpers. Non-transient collection types like TColStd_Array1OfReal keep their explicit getCPtr calls. Overload resolution needs checking: arguments that are Standard_Transient subclasses must pick the new overload, and HandleRef still picks the old one. The existing record assertions should pass unchanged, which pins down that the output format is the same.